The functional acknowledgment we generate has two problems. First, the interchange control number in ISA and IEA is padded to nine characters with the general padding character, not with zeros. Partners expect a zero-filled numeric control number. Second, AK9 is written as A only when the whole file validates cleanly. So when one group has an error, every other group that is fully accepted gets P or R. Each group's acknowledgment should reflect that group's own outcome.

Right now the ISA and IEA segments build the interchange control number with InterchangeControlNumber.ToString().PadLeft(9, PaddingChar). PaddingChar is also used to pad free-text ISA fields. For a numeric field that is wrong, because the control number should be zero-filled. I'll switch both places to pad with '0'. ISA and IEA must stay identical so the numbers match. The existing comment still holds: a number longer than nine digits is written as is, since PadLeft never truncates.

The AK9 decision keys only on ediValidator.Passed, which covers the entire file. I'll keep that as the first condition and add a per-group path. A is also written when trasnactionsAccepted is greater than zero, equals foundStSegments.Count, and no entry in ediValidator.Errors has GSSegment equal to currentGS. The greater-than-zero guard matters. Without it, a group with no ST segments would have 0 == 0 and would report A when nothing was accepted. Checking errors against the group catches GS/GE-level problems that aren't tied to any single set. That comparison is by reference, and I'll need to confirm errors really carry the same GSSegment object as currentGS. The P/R branches that follow stay as they are, and I'll update the comment to describe the new rule.

Tests should cover four cases. A control number such as 42 should come out as 000000042 in both ISA and IEA. A two-group file where one group has an error should produce A for the clean group and P or R for the other. A group with all sets accepted but an error recorded at the group level should not get A. An empty group should not get A.